When the port selection is switched to UDP or TCP, the device rows are cleared, but the device editor window and its input, output and override pages stay open and still show the old device. Switching ports should close the editor along with the rows, so no stale device is left on screen.

Today OpenDeviceForm returns true as soon as row is null and does nothing else. The cached _editor survives, and so do its InForm, OutForm and OverForm pages. The port-switch code already closes and disposes the open forms and clears the tree and ProjectDt. It now also calls OpenDeviceForm(null, ContextMenu), so a null row has to mean "no device", and the editor must go. I dispose each of the three pages explicitly before disposing _editor. They are separate Form objects and probably not owned children, so disposing the editor alone may not close them. Then I set _editor to null so the next real row builds a fresh DeviceEditorForm.

Edge cases: _editor may be null, or it may already be disposed. The existing IsDisposed check covers recreation. Disposing an already-disposed form should be harmless, but I still need to check that InForm, OutForm and OverForm can never be null at that point. Otherwise page.Dispose() throws. A test should switch to UDP or TCP with the editor open and assert that all four forms end up disposed. It should then double-click a new device after a scan and get a new editor.